The DevOps admin POST actions that edit or delete mergebots and custom mergebot types accept any incoming POST without checking that it came from one of the app's own rendered forms. They should reject form submissions that lack a valid anti-forgery token.

Today EditMergebot, EditCustomMergebotType, DeleteCustomMergebotType and DeleteMergebot are marked only with HttpPost. They build the updated model or call DeleteMergebotTypeOperation.Delete and DeleteMergebotOperation.Delete against DevopsStoragePath.Get() as soon as the request arrives. Nothing checks the anti-forgery token, so a POST from anywhere changes the stored configuration. I plan to put ValidateAntiForgeryToken on each of these actions. I could add a global AutoValidateAntiforgeryToken filter instead, but that would affect every controller at once. The per-action attribute keeps this change limited to the endpoints that write or delete mergebot data.

Once the attribute is in place, a request with no token or a wrong token gets a 400 and never reaches the action body. The views that post to these actions still need a look. Form tag helpers probably emit the token already. Any raw form or script-driven post, such as a delete button that calls fetch, has to send the token field or header. A test should check that each of the four actions rejects a POST without a valid token and still processes one that carries a valid token.